In the masked editor, typing at the end of a fraction part, or of a date or time section, with the caret just after it does not extend that section the way it does for an integer number section. Spinning also checks only the owner's min and max, so a date can be accepted outside the DateTimeEditor's MinDate and MaxDate. Both should behave consistently.

Right now the insert path sends a typed digit to the preceding NumberSection only when that section does not FillsFromLeft and the caret sits at its end. So sections that fill from the left never take the trailing digit. Dropping the FillsFromLeft condition lets any NumberSection ending at the caret take the digit through InsertChar at DisplayChars.Count. The condition that the next char belongs to another section, or that the caret is at total, stays. A test should type at the end of a fraction part and of a day or hour section and check that the digit lands there.

The spin validity check calls EditorWithMask.IsWithinRange with the owner's min and max directly. That misses a DateTimeEditor's own MinDate and MaxDate. A shared IsValueInRange on the editor can defer to IsDateInRange when the editor is a DateTimeEditor in edit mode and the value is a DateTime, and fall back to the owner's range otherwise. Spin calls it through maskedEdit, and the destination-value check uses it too, so the two paths stay consistent. A test should confirm that spinning cannot go past MaxDate.